The OneLineItemType enum members have been renamed, and this report arrangement code no longer compiles against them. Examples are GrafikEye, which is now GRAFIKEye, ESN_ProgrammingInterface, now ESNProgrammingInterface, and PoEPanel, now POEPanel. The one-line report layout must keep arranging GRAFIK Eye units, ESN programming interfaces and PoE panels across grid columns exactly as before. References in this file should therefore point at the current member names so the library builds again and the drawn report does not change.

The grid arrangement loop switches on oneLineItem.OneLineItemType. For certain types it calls a helper that returns how many columns the item and its connected devices take, and adds that to currentGridColumn. Any type not listed takes a single column. Three of its case labels use member names that no longer exist in the enum: GrafikEye, ESN_ProgrammingInterface and PoEPanel. The enum now spells them GRAFIKEye, ESNProgrammingInterface and POEPanel. The same rename runs through the composition-logic factory, the load-wire calculator, the composers and the renderer, so this is one mechanical rename across the library, not a behaviour change.

I only relabel the cases. The casts to IOneLineGrafikEye and IOnelineESNProgrammingInterface stay as they are, and so do the calls to ArrangeItemsConnectedToGraphicEye and ArrangeItemsConnectedToESNProgrammingInterface. The PoE panel branch's column counting is also untouched. That branch counts the panel's own column first, then moves the cursor by the count reported through ref for each emergency interface. Those interface and helper names were not part of the rename, so changing them would only add risk. Adding aliases on the enum for the old names would also be possible. I don't want that, because two names for one value would make switch labels ambiguous and confuse later readers.

I still need to check the other case labels in this switch against the enum, since only a few spellings changed here. Any string or serialized use of these names elsewhere also needs a look. A test should build a report with a GRAFIK Eye, an ESN programming interface and a PoE panel, each with connected devices. It should assert that they get the same column spans as before and do not fall through to the single-column default.